The statType field on data-driven ability perks never appears in the editor. Its visibility rule checks for a perk type value "StatModifier", and no perk ever has that value. A stat-granting perk therefore can't have its stat chosen. The field should show for stat perks and stay hidden for the others.

Right now the ShowPropertyBool on statType compares the type property to "StatModifier". The stat-granting perk type is AbilityPerkType.AdditionalStat, so the condition can never hold and the field is always hidden. The class summary names the wrong type too. My fix is to point both the attribute and the comment at "AdditionalStat". I'm keeping the string-based rule rather than reworking the attribute, because other fields use the same mechanism. The same fault shows up in UnitData: hiredByDefault compares npc to "false". A bool probably turns into "False" when converted to a string, so it needs the capitalised form.

I want a test that pins this down for the declared rules themselves, not only for the attribute in isolation. It should read the attribute off the real property, take the value of the controlling property, and assert that ShouldDraw gives true for AdditionalStat and false for a different type such as Cooldown. It should also assert true for npc false and false for npc true. With that in place, a rename or a typo in a rule string fails the test instead of silently hiding the field.